Several comments in this file are wrong or awkward. One says that at index 0 the word goes to "WordHelper.a", which does not exist; the call beneath it is WordHelper.SelectPreviousWord. Another explains the wdCharacter/wdMove arguments that the MoveLeft call already names. A few comments also run past the usual line width. I want the comments to match the code and to be easy to read, so that readers are not misled, while the behaviour stays exactly the same.

The comment inside the else branch, which handles index 0, says the word goes to "WordHelper.a". The line after next actually calls WordHelper.SelectPreviousWord(false, 0, false). The comment is probably left over from an earlier name, so I will correct it to match the call. The comment above selection.MoveLeft repeats "(wdCharacter, wdMove)". The call already spells out Word.WdUnits.wdCharacter and Word.WdMovementType.wdMove, so I will drop that parenthetical and keep only the intent: move one character left without extending.

Two other comments are too long. One is in the Keys.Left branch, about SelectNextWord getting false as its last argument. The other is in the Down/Space branch, about going to SelectNextWord or SelectPreviousWord and oe restarting at 0. I will rewrap both to the same width as the surrounding comments without changing their wording. Other files get the same kind of cleanup: comments that decode numeric enum values are removed now that the code uses named values, and long comments are rewrapped.

I will change no code. The keyboard handling, the oe resets and the MoveLeft call stay as they are. The only risk is a wrong claim in a comment, so I will check each edited comment against the call next to it. No new test is needed, but the build should still pass and behaviour should be unchanged.